The load plug-in's project-tree commands, such as the one that adds a load, no longer build. The shared and desktop assemblies they use have dropped the old vendor prefix from their namespaces. The icon-size and statistic-event enums they reference have also had members renamed. The commands need to compile against the current libraries again, with the same behaviour as before. That means the same small and large tree icons, and the same object-creation statistic with "Object Type" set to "Load", still recorded whether the user confirms or cancels. Stale imports should be cleaned up along the way.

AddLoadCommand is an IProjectTreeCommand. It exposes two IconPresenter properties, one built with the 16×16 size and one with the 32×32 size. When it executes, it records a statistic through _statisticService, with the created-object event id and a dictionary holding "Object Type" = "Load", and only then shows the selection popup. The comment there says this is deliberate: opened selections are counted whether the user confirms or cancels. Its using block pulls in a long list of namespaces under Siemens.Sizer.Shared and Siemens.Sizer.Desktop, plus two Cyravex.Plugin sub-namespaces.

The build breaks because those dependencies moved. The shared and desktop code now lives under plain Shared.* and Desktop.* namespaces. This file's own namespace is already Desktop.Load.PlugIn.Types.Commands, so it matches the new layout. The IconSize enum now uses semantic names, Small and Large, instead of pixel names. StatisticEventId now calls the event ObjectCreationViaProjectTree rather than CREATED_OBJECT. None of this is a logic change on my side. I am catching this consumer up with renames made in the libraries.

For the imports, I could do a blanket prefix strip. But several of the old usings look like they no longer contribute anything to this class: Cyravex.Plugin.Commands, Cyravex.Plugin.Device, Infrastructure.Profound, Persistence.Mechanics, SpeedProfile, TechnologyCycle, Settings.UserSettings, Protocol and PropertySetters.LoadCycle. Some of those may not even exist under the new root, so carrying them forward risks new compile errors. I plan to rewrite the prefix on the imports the class still needs and drop the rest. I'll confirm with the compiler, and with a check for ambiguous type names, that nothing it resolves came through one of the dropped namespaces. The alternative is aliasing the old names or adding shim members to the enums. That would keep both vocabularies alive, and the libraries have clearly committed to the new one.

For the enum swaps, I'm assuming Small corresponds to the old 16×16 and Large to the old 32×32. That matches the property each one sits in, but I still need to look at the IconSize definition to make sure no intermediate size changed meaning. The statistic rename carries more risk. If the event id is serialised by name, renaming the member may change what reaches the statistics backend. I need to check how StatisticEventId values are reported before I treat this as purely cosmetic. The timing and payload of the Record call stay the same: it still fires before the popup, and the dictionary still holds the single "Object Type" entry.

The same treatment applies to the sibling commands in this folder. AddMechanicsCommand and AddMotionProfileCommand have identical icon code and overlapping import lists, though AddMotionProfileCommand records its statistic only when a device was created. The same goes for the factory and persistence-side files that import Siemens.Sizer.Shared.Load.* namespaces. I'll sweep the plug-in for any remaining Siemens.Sizer references, and for uses of CREATED_OBJECT and the pixel-named IconSize members, so the whole project builds in one go.

A test should pin down three things. Executing the command records exactly one event with ObjectCreationViaProjectTree and "Object Type" = "Load". That event is recorded even when the popup is cancelled. The two icon properties return presenters with Small and Large respectively. Beyond that, the plug-in building cleanly against the current shared libraries is the real acceptance check.